When an alert's Description is set to empty and later to real text, the description label stays hidden with zero margin, so the text never shows up. Whenever the description becomes non-empty again, the label should come back with its original spacing.

The property-changed handler for the description currently handles only the empty case. When `DescriptionLabel.Text` is null or empty it sets `IsVisible` to false and `Margin` to 0, so no blank gap is left in the body. Nothing ever undoes that. If the same alert control is reused, or its binding changes from empty to a real string, the label keeps its hidden state and zeroed margin. So the text is set but never rendered.

I'll add an else branch that makes the label visible again. I also need the margin back, and the only place it is defined is the label's initial margin, probably from the XAML. Writing a fixed value in code would let it drift from the layout. So I'll save the label's `Margin` in a nullable `Thickness` field the first time I collapse it. The later empty-to-empty transitions then won't overwrite the saved value with 0. On restore I only reapply the margin if one was saved, and text that was never empty keeps its margin as it is. A test should cycle the description from text to empty to text and check that visibility and margin match the starting state. It should also set empty twice in a row before setting text.